Several local names in the settings forms say something different from what they hold, which makes the code hard to read and review. In the document settings form, the constructor's document-code parameter looks like "docCode" but is probably spelled with a look-alike non-Latin character, so typing or searching for it by name fails. The active tool is called a toolbar, and the status code from RenderData is called a count. Similar names mislead in neighbouring settings forms. Names should state what each value actually is. Behaviour must not change.

In the document settings form the constructor takes a parameter that looks like docCode and passes it to the DocumentSettings constructor. The old spelling and the new one differ even though they look the same. Probably one character is a homoglyph of the Latin c, since the Cyrillic keyboard layout is in use throughout this code. That kind of identifier still compiles but fails a plain-text search and trips anyone who types the name. In toolbarManager_ToolClick, the value from uiManager.ActiveTool is stored in a variable called toolbar, yet it is a tool whose Key is compared against "quitButton" and then switched on. In the property-loading code, the result of propSettings.RenderData is called count. The comment right beside it says the result works as a code, with 0 meaning a load error and 2 meaning no properties set, so "count" is wrong.

I am renaming these locals to activeTool and renderResult and retyping the parameter in plain ASCII. I am also changing the comment's "other count" to "other result". I am leaving RenderData's return type alone and not mapping its values to an enum. That would be a clearer fix, but it reaches into other code and alters signatures. This pass is meant to be rename-only.

The same problem shows up in sibling settings forms, so I am fixing them together. ressetFieldChange becomes resFieldChange. The loop variable rb holds a CheckBox cast, not a radio button, so it becomes checkBox. uniqName is true when an existing operation's text already contains the node text, which is the opposite of unique, so it becomes duplicateName. The conditions keep their exact polarity; only the word now matches the meaning. cursCell and selCell both hold a row index taken from selectRowsIndex keys, so both become hitRow.

Every change stays within one method, so nothing is exposed or shared and the compiler catches any place I miss. Nothing about the logic should change: quitting still works before the loaded check, and the messages for 0 and 2 stay as they are. No new test is needed. Existing behaviour should hold. A useful guard would be a check that source identifiers contain only ASCII, so a homoglyph like this one can't creep back in.